The loop that picks the origin contiguity group names its key `num2`, which says nothing about what the value is. Anyone reading the tie-break logic has to work out that it holds a contiguity number. The variable should have a descriptive name, and behaviour should not change.

The loop goes over `amountOfParts`. Each entry unpacks into a key plus a pair of part count and max priority. It skips groups whose `maxPriority` is below `totalMaxPriority`. Among the rest, it keeps the group with the largest `partCount`, and ties go to the lower key. The key is compared against `contiguityNumWithMostParts` and assigned to it, so it is plainly a contiguity number. The name `num2` hides that. It also makes the tie-break condition harder to check against the comment above it.

I rename the tuple element to `contiguityNum`. That matches `contiguityNumWithMostParts` and the wording in the comment. The name is scoped to the foreach, so only its uses in the condition and the assignment change. I should confirm that nothing else in the enclosing method already declares a local called `contiguityNum`, because C# would reject the shadowing. Selection behaviour stays exactly the same, including the int.MinValue start for `maxPartCount`. Existing tests of origin selection, such as the equal-priority tie-break toward the lower number, should still pass without edits.